Test launches are supposed to mimic a first run, but saved games written by an earlier test survive into the next one. The next test then starts with existing saves, which makes tests depend on the order they run in. Each launch should start with no saves from any previous test.

GamePlayer.Launch builds the first scene with Scenes.BuildFirstScene(false) and clears PlayerPrefs through DeleteAll. Its summary promises a first run, but it only wipes preferences. Save files on disk are left alone. Any test that saves probably writes under the data path, and those files are still there when the next test launches. A menu that lists or continues saves would then behave differently depending on test order.

I'll delete the "Saves" folder under Scenes.DataPath recursively at launch. I check that it exists first, because on a clean run it won't be there and Directory.Delete would throw. I still need to confirm that the game really writes its saves to that folder name. Deleting the whole folder is simpler than picking out individual files and catches any save format. I'll update the doc comment to mention this. A test should save in one launch and then confirm that a fresh Launch shows no saves.